Generating a job sheet throws whenever an item has no date/time or no attachment, even though those columns are switched on. Such rows should still render, with an empty cell where the value is missing, so that one incomplete item does not break the whole sheet.

In the job sheet builder, each item row writes a DT cell when showDT is set, and it calls item.DT.Value.ToString("dd MMM HH:mm") with no check. DT is a nullable value, so .Value throws on any item without a date/time. The barcode cell likewise passes item.Attachment straight to GetBarcodeImage. That probably fails or emits broken markup when the attachment is null, though I should still look at how GetBarcodeImage behaves.

I'll keep the td wrappers and their inline styles exactly as they are, so the table columns stay aligned. I'll only guard the content and write an empty string when the value is null. Skipping the whole cell would shift columns. Putting the null check inside GetBarcodeImage would also work, but other callers may rely on its current behaviour, so I'll handle it at this call site. A test should build a sheet with showDT on and barcodes on, including items whose DT or Attachment is null. It should pin down that no exception is thrown, that those cells are empty, and that populated items still format as "dd MMM HH:mm".